The account tests cover logging out but never check what happens when a player cancels a Facebook login. A cancelled login should bring the player straight back to the sign-in screen and request sign-in again. Without a test, a regression here could go unnoticed.

For logout the test already counts "-> 1004" entries, clicks the overlay's logOutButton, and checks through Answered and Active that a new sign-in request was answered and the signIn panel is showing. Nothing exercises the facebookButton path. In the test environment, pressing it probably ends in a cancelled login. The wanted behaviour is that the game immediately asks for sign-in again, not that the overlay is left stuck or empty.

I am adding a step right after the logout check and before the forgot-password step. That way the signIn panel is the starting state, and the later steps still begin from signIn. I reset signIns to the current count of "-> 1004", click facebookButton, and wait with Until for the count to rise, since the new request may arrive asynchronously. After that I assert Answered and Active(Overlay + "signIn"). The test pins down three things: a fresh request appears, it gets answered, and the sign-in panel is active again.